When a file's login info comes from an SMO-built connection string, the entity connection built from it can fail. The keywords for multiple active result sets and trusting the server certificate are written with spaces, and System.Data.SqlClient does not recognise that form. These connections should work the same as the rest.

Right now the entity connection element copies ctnCxn.GetUserLoginInfo(true).ConnectionString as it is. SMO writes "Multiple Active Result Sets=" and "Trust Server Certificate=" with spaces, the way Microsoft.Data.SqlClient spells them. System.Data.SqlClient only knows MultipleActiveResultSets and TrustServerCertificate without spaces, so the string the entity layer gets probably fails on those keywords. I'll rewrite those two spellings to the unspaced form at the point where the string is assigned. That touches only the string this element consumes and leaves GetUserLoginInfo, and its other callers, alone. Re-serialising through a connection-string builder is the other option, but it would have to parse the spaced keywords first, and those are the very ones it may not accept.

The replacement matches case-sensitively and includes the "=", so a value that merely contains those words is left alone. A differently cased keyword would slip through, which I should note. A test should feed a string holding both spaced keywords and check that both come out unspaced. It should also check that a string already using the unspaced names is unchanged.